Material names built from the material databases need a short code for their design standard: Eurocode, British, Polish and French. Material descriptions may also need a lead-in, and enumeration text must be stripped in a fixed form. Today the application settings give no place for these strings. They should be application-level values with sensible defaults, so a deployment can change them through configuration without a rebuild.

The settings class in BraveRex.Properties has no entries for material naming yet, so any material code that wants a standard code or a description prefix has to hard-code it. I am adding six read-only, application-scoped string settings, each with a default in its DefaultSettingValueAttribute. MaterialDescriptionPrefix defaults to empty, and the four standard prefixes default to " EN", " BS", " PN" and " NF". MaterialRemoveEnumerationFormat defaults to "  {0}". I use application scope and getters only, following the setting pattern of this class, because users should not edit these values at runtime. Only the deployed configuration should override them.

The leading spaces are deliberate. The prefixes are probably appended straight after a name, and the format has two spaces before {0}. I need to confirm that the configuration loader keeps this whitespace and does not trim it. The empty default for the description prefix also has to come back as an empty string, not null. The material database code probably reads these values, and that code still needs a look so that the literals it uses match these defaults. A test should check that each property returns its exact default, including the whitespace. It should also check that string.Format with MaterialRemoveEnumerationFormat gives the expected text.